The I/Q channel flatness measurement carries its own full copy of the operator setup: connection prompt text, abort handling, power sensor lookup, instrument resets and RF toggling. This copy already repeats what the base PM2 calibration does, and the two can drift apart. Operators should see the same User-mode connection instructions and get the same setup sequence, run once, as every other operation. Instrument error checks should also go through the calibration module's own shared utilities, like the sibling measurements, so that error handling stays consistent across the calibration.

Right now `UserSetup` in this measurement does everything itself. It calls `CalibrationBegin()` before any prompt, so that runs even if the operator aborts. It then builds a connection message from `mControlMode`: one text for User mode, one for Full mode, and an exception naming `mRunName` for any other mode. It shows the message with `displayMessage` and sets `mAbortRequested` on ABORT. Otherwise it looks up the "LF" `IPowerSensor` submodule if `mConnectionSuccess` is still false, then reads `ModelNumber` as the real connection check and returns early on either failure. After that it resets the DUT, sets RF on, waits 200 ms, turns RF off and on again, checks SCPI errors, and resets and checks the power meter.

Most of this repeats the setup in `IQChannelFlatnessCalPM2`. That class's setup already does the RF off/on, `checkInstErrors`, `mPowerSensor.Reset()` and `CheckPmErrors` sequence. Keeping two copies means any fix to the prompt wording, the connection check or the reset order has to be made twice. The base is also described as running the shared setup once, so this override probably doubles up work the base intends to do a single time. I will replace the body with a call to `base.UserSetup()` and add a comment saying where the User-mode instructions now live.

I could instead pull pieces of the old body into protected helpers and keep the override, but that keeps a second control path alive. Since this measurement wants exactly the base behaviour, delegating fully is simpler. Before I commit to it, I need to confirm a few things in the base. It should call `CalibrationBegin` before the prompt, set the abort flag without touching instruments, leave `mConnectionSuccess` false and return when the sensor lookup or model read fails, and handle Full mode as well as User mode. I also need to check how it handles a mode it does not expect, and whether it keeps the 200 ms pause before the first RF change. If any of those differ, the difference becomes this measurement's behaviour too, so I want it to be deliberate.

Separately, the instrument error checks here move from `MxgUtilities.checkInstErrors` to `MxgCalUtils.checkInstErrors` in the module's Utilities namespace. That means a new using directive. The two checks affected are the per-segment SCPI check and the final check that gates the REFRESH from RAM to FW. The sibling measurements move the same way, including the PM2 class, where `RunName` becomes an override of the new virtual on `IQChannelFlatnessBase`. I should check that `MxgCalUtils.checkInstErrors` returns true on error, as the old call did. Both call sites here invert it with `== false`, so a changed meaning would flip pass and fail.

The other call sites need checking too. Any remaining `MxgUtilities.checkInstErrors` users elsewhere in the module should move for consistency. I also need to make sure nothing in this class still relies on fields the deleted code set that the base might not. The likely ones are `mPowerSensor` being assigned before `CheckPmErrors` runs in the measurement loop, and `mRunName` used in messages.

A test should pin down the following. In User mode the operator sees one prompt. After an abort, `AbortRequested` is true and neither the DUT nor the sensor is reset. When the sensor submodule or its model number cannot be read, `mConnectionSuccess` stays false and setup stops. On success the DUT ends with RF on and the error checks have run. Finally, the final REFRESH is still skipped whenever the shared instrument error check reports an error or an abort was requested.